The shared client library has moved its managers and plugins out of the Alsaren.vCloud.Common.Client namespaces and into Alsaren.vCloud.Common.Client.Shared. This Windows community view still imports the old namespaces, so it no longer compiles against the library. It needs to build again against the relocated types, with no change in behavior.

This community view in vCloud.Windows.Views.Community imports managers, manager interfaces, RemoteDiagnosis managers and Community view models from Alsaren.vCloud.Common.Client.*. Those types now live under Alsaren.vCloud.Common.Client.Shared.*, so the old usings point at namespaces the types have left, and the file probably fails to resolve them. The fix is to retarget each of the four usings to its Shared counterpart. I will not use aliases or fully qualified names; the other views in this sweep are being updated the same way, and keeping them consistent matters more.

Not everything moved. Other views still import Alsaren.vCloud.Common.Client.Models and Alsaren.vCloud.Common.Client.ViewModels.Interfaces.Pacs from the old root, so I can't blanket-replace the prefix. I'll retarget only the Managers and Plugins namespaces, plus Common.Interfaces where it appears, and leave the Screen alias and the System and Log imports alone. XAML namespace mappings that reference the old CLR namespaces probably need checking too. The real test here is a clean build.